The audit triggers created from the Database Trigger form fail on ordinary tables. When one statement changes several rows, only one row is logged, so an UPDATE over a whole table leaves an incomplete audit trail. Tables with nvarchar(max) or decimal columns also break: the trigger either fails to create or records wrong values, such as amounts with their cents lost. I need every changed row logged, with the values from before an update, and max and decimal columns handled correctly.

The trigger that btnCreateTrigger builds fills a set of variables from inserted and then from deleted, then logs them with a single INSERT … Values(InsertValues, 'Insert'/'Update'/…). A SELECT into variables keeps only one row, so a multi-row statement logs just one entry. The variables are declared from INFORMATION_SCHEMA.columns using '(' + CHARACTER_MAXIMUM_LENGTH + ')'. For an nvarchar(max) column that gives "(-1)", which is not a valid declaration. For a decimal column the length is NULL, so the type stays bare decimal with scale 0, and 12.34 would be stored as 12.

I will make each branch insert set-based: INSERT INTO the log table with InsertVariables selected FROM inserted for Insert and FROM deleted for Update. Update keeps logging the before-image, as the existing comment says it should. The Delete branch needs the same change from deleted. Adding a cursor or loop over the variables would keep the current shape, but a plain INSERT … SELECT is simpler and covers any row count. The variable declaration query may still be used, so I will also fix LENGTH with a CASE. It gives "(MAX)" when CHARACTER_MAXIMUM_LENGTH is -1, and NUMERIC_PRECISION and NUMERIC_SCALE for decimal and numeric. I will update both comments to match.

The test creates a table with Id, Note nvarchar(max) and Amt decimal(10,2), plus a matching Log table, and inserts two rows. It narrows the form's grid to that table and creates the trigger, then runs one UPDATE that adds 1 to every Amt. It should pin exactly two log rows, "1 a 12.34 Update" and "2 b 5.50 Update". That proves each changed row is logged, that the values are from before the update, that max text is kept, and that the decimal scale survives.